The ribbon's resource lookups, such as `CreateRibbonResources` and `GetResourceManager`, are tied to a ribbon instance even though they only load localized strings and icons. Code that needs ribbon text, like prompts, labels, gallery captions and tooltips, has to go through an instance to get them. The application-menu entries are built with names cast to `object`, which hides what the constructor expects. We want the resource lookups usable without an instance, menu items created from their plain names, and the ribbon to compile cleanly next to other types that share Windows Forms type names. The menus, prompts and localized text must look and behave exactly as they do now.

Right now every place that needs localized ribbon text calls `this.CreateRibbonResources()` or `this.GetResourceManager()`. That includes the recent-documents rebuild, the reset prompt, the layout code that suspends the spread control, chart style galleries, shape deletion, the protect and format-cells button relabelling, quick styles and the page-layout scale text. As far as I can tell these helpers only build a resource manager; they do not read the ribbon's fields. Being instance members is what ties them to a ribbon, so I plan to make them static.

Once they are static, C# will not accept `this.CreateRibbonResources()`, so every call site across the partial ribbon files has to drop the `this.` qualifier. That is mechanical but wide. I also need to search the project for any other `this.GetResourceManager` or `this.CreateRibbonResources` uses in files I have not edited yet, because any I miss will break the build. I could keep instance wrappers that forward to static versions, but that leaves two ways to do the same thing and keeps the coupling that is the reason for the change. So I will change the callers. Before I rely on static, I still need to check that neither helper uses instance state such as the current culture held on the control. If one does, it has to take that as a parameter.

In the application menu setup, the items are created as `new RibbonButton((object) "New")`, and the same pattern is used for the split button, the label and the others. The cast forces the object-typed constructor. I want the names passed as plain strings so the string-typed constructor is chosen. The risk is that a string overload treats its argument differently from the object one, for example as display text rather than as the item name used for resource lookup. I need to confirm both paths give the same name, or resources such as "PrintPanelTitle" will stop resolving. The `(RibbonItem)` casts on the `Add` calls are unrelated, and I am leaving them alone.

Another type named `DrawItemEventArgs` is probably reachable through the namespaces this file imports, which makes the bare name ambiguous for the owner-draw handlers. The wrapper buttons raise the Windows Forms event, so I will add a using alias that pins `DrawItemEventArgs` to `System.Windows.Forms.DrawItemEventArgs`. That matches how `Font` and `Color` are already pinned at the top of the file. The other option is to fully qualify every handler signature, which would be noisier.

Some behaviour must stay the same. `RebuildRecentDocuments` still removes right-pane entries only while `index > 1`, so the fixed header list and its separator survive. The reset prompt still uses the "ResetPrompt" string with Yes/No buttons and `MessageBoxDefaultButton.Button2`. The `DropDownWidth` override still applies only when the resource string parses as an int. None of these should change.

For tests, I would build the ribbon and check the application menu: the left pane holds New through Exit, and the Print split button contains the title label, a separator, then Print, PrintPdf and PrintPreview, each with its localized text. I would also check that the resource helpers return the same strings when called without a ribbon instance. Finally, I would check that rebuilding recent documents keeps the first two right-pane items.